Screen-access log entries are recorded under inconsistent permission types: Full, Acesso, Visualizacao, Select, consultar, Ler and others. Every screen should record its "opened" entry, and check access where it does, under one common access type. That way the audit log can be filtered and reported uniformly.

The constructor of the loan-measurement report screen validates Tela.AcessarRelatorioEmprestimoMedicao and then calls LogBLL.save with TipoPermissionEnumerator.Full next to the logAcessou() message. Full suggests a complete permission grant, not the act of opening the screen. Other screens log the same kind of event under Acesso, Acessou, AcessarTela, Visualizacao, Select, consultar, Ler, clonar or SemPermissao. A query for "who opened which screen" therefore has no single type to match on. I am standardizing on Acessar for the access entry everywhere.

Here only the logged type changes. The valPermissao call takes no explicit type, so it stays as is. Where other screens pass a type to valPermissao, that type has to become Acessar as well, so the check and the log agree. That matters most for Tabela_Preco and the contagem config, which used Select and SemPermissao. Whether users' existing grants line up with Acessar still needs a look. Tests should confirm that opening each screen writes a log entry typed Acessar.